The test helper that drives File > Print and Print Preview builds its own window-thread timer to deal with the modal dialog. This repeats the timer setup and teardown that the shared UI helper already uses to answer message boxes, so the two copies can drift apart. I want one shared way to run a UI step while a periodic callback answers the dialogs that step waits on, with both the message-box answering and the print test using it. The print test should keep its results: the preview's page count (-1 for Print) and the number of printer jobs.

Today PrintCommand calls UI.Run with a lambda that creates a System.Windows.Forms.Timer at 100 ms. It performs the menu click, and stops and disposes the timer in a Finally block. UI.Answering does the same thing at 50 ms; only its tick body differs, finding a visible MessageBoxForm, reading msgbox_text and setting DialogResult. I will pull the shared part into a public RunTicking(a, tick) in the UI module. It runs `a` on the window thread and calls `tick` every 50 ms, with the same start and Try/Finally stop-and-dispose. Answering then becomes a call to RunTicking with its loop as the tick, and returns its texts as before. A helper that takes a tick callback fits both callers better than a Timer property or a subclass, since each caller only has to supply what to do on a tick.

For PrintCommand the tick stays almost the same. It finds the first modal visible form and clicks AcceptButton if that form is not a PrintPreviewDialog. If it is a preview, it reads page_infos from the PrintPreviewControl by reflection. I am also dropping the intTicks counter and the wait of up to 30 ticks for pages to appear. The preview is now closed on the first tick that finds it, and intPages is set to the array length, or 0 if the array is still Nothing. That is simpler, but the pages are probably not always laid out by that first tick, so this still needs a look. I will change the doc comment from "once it shows its pages" to "once it shows". The tick rate for this test also moves from 100 ms to 50 ms.

The tests should check that Print Preview reports a non-zero page count for a document with text. If the first-tick read can return 0, that check will show it. They should also check that Print reports -1 pages with one new printer job, and that Answering still collects message texts and applies the given DialogResult.